The relay PvP arena is gated at the wrong stage. It needs to unlock at stage 512. Below 512 the battle menu should show the relay button locked and refuse to open the lobby. From 512 the button should be open and go straight to the relay lobby. The arena test should prove that both sides of this boundary hold.

Today the relay arena test reaches the lobby by tapping "relayPvpClicked" on the interface. That skips the battle menu entirely, so nothing checks the gate. The gate constant RELAYPVPLOCK is 301, not the intended 512, and I'm moving it to 512. Both the lock overlay on relayPvpButton and the refusal in the "relaypvp" handler should read that constant. If so, they switch together and I don't need to touch either one. I still need to confirm that both actually read RELAYPVPLOCK rather than a literal.

For the test, I'll go through the real path: tap "fight", open the BattleMenuManager, and send "relaypvp". I'll check stage 511 and stage 512, the values on each side of the boundary. At 511, "relayPvpButton/lock" should be active, no PvpDialog should open, and closeClicked should dismiss the menu before the next round. At 512 the lock should be hidden and the PvpDialog should open as the lobby, with pvpType "RELAYPVP". The rest of the existing test then checks that lobby. ServerData.stageNum is shared session state, so I'll save it first and restore it in a finally block, so other tests don't inherit the forced stage.